The game page's code is hard to follow and risky to maintain. Its local variables have vague names: a rect, a RectTransform, and experience values called min, max, pro and lv, where min is actually the current value. The hero's attack-skill lookup uses the bare skill id 20006, repeating a literal that other pages also hard-code. I want the page to read clearly, with descriptive names and the skill id referenced by a shared name, so future edits don't misread it. Nothing the player sees or how the page behaves should change.

Three parts of the page need clearer code. In the setup, rct holds the page's own rect and rectT holds the warning image's RectTransform. Together they size the warning image: width is the page width capped at warringSizeMax.x, and height is what remains between the image's position and the bottom bar, capped at warringSizeMax.y. In the experience effect, min, max, pro and lv take the hero's exp value, exp max, progress and level, and the effect's onComplete callback passes them to OnLevelInfo. OnLevelInfo uses the same names for its parameters. Calling the current value "min" is actively misleading, so I'll rename everything after what it holds: pageRect, warringRect, expValue, expMax, expProgress, heroLevel.

The attack skill is fetched with hero.GetSkill(20006). Other pages hard-code ids too: the monster info page skips 10016 and 10017, and the shop uses 30025. I'd rather put these ids behind shared names in CommonUtil than define a private constant in each page, so all pages point at one definition. For this page I'll add a suck-blood hero skill name. The constant must have exactly the value 20006, or the effect check silently stops matching. The comment that mentions 20006 can keep the number, since it explains the condition.

One thing I must keep is that the locals are read before onComplete is assigned. The lambda uses the values as they were when the effect started, not when it finished. Renaming them doesn't change that, but I shouldn't inline hero.exp reads into the callback. OnLevelInfo is public, so renaming its parameters would only break a caller that passes named arguments. Callers are probably positional, but I still need to check. Its unused local hero stays as it is.

Nothing observable should change, so a test only needs to confirm equivalence. The warning image should get the same sizeDelta for a given page size and bottom bar, including when either cap applies. After the exp effect completes, the exp slider, the "value/max" text and the level text should show the values captured at the start. The attack-skill effect should still trigger for the hero that has skill 20006.